The store and fighter-select code has picked up some naming that is confusing to read. The XML node parameter in the boost pane's setup, and in the store and fighter-selection handlers, is called aBroNode, which says nothing about what it holds. A local in the boost pane is misspelled "statmina". The public accessor for the loaded base fighters is spelled "baseFighers". Please clean these up so the names describe what they hold and are spelled correctly, with no change to what any screen shows or how it behaves.

In BoostPrefab.SetupFromXmlNode, the XML node parameter is called aBroNode. The method reads the boost's name, description, five stat attributes, cost and slug from it. The stamina value lands in a local called statminaValue, which feeds the "Stamina" line of the increase-and-cost text. None of this is wrong at runtime. But the parameter name is unclear, and the typo makes the stamina line harder to search for and easy to mistype when someone extends the stat list. Several other store states take an XMLNode under the same aBroNode name, so the same cleanup belongs there too.

For this file I rename the parameter to aNode, the plain name for "the node this pane is built from". It still overrides SetupFromXmlNode on BackNextSettable, and C# matches an override by signature, not by parameter name, so only the spelling changes. Every use inside the body moves with it: the name, description, stat, cost and slug lookups. statminaValue becomes staminaValue in both the declaration and the check and concatenation that build the " Stamina " line. I leave the attribute keys (@boost_stamina, @boost_mental and the rest) alone, since they come from the data. pinningValue still reads @boost_mental. That mismatch is odd, but renaming it is outside a spelling fix, and the output text for that line should not change.

Elsewhere, StorePrefab_Boost, StoreState_Boost, StoreState_Skills, StoreState_Trade and ChooseFighterState get the same parameter rename. In StorePrefab_Boost the vague local obj becomes dynamicPrefab to match this file. The public property baseFighers on LoadBaseFightersState becomes baseFighters. Unlike the parameter renames, that one is visible to callers. Any caller that still uses the old spelling will fail to compile, so I'll search the project for baseFighers and update each use. The popup strings move to named messages on XArmAppSettings, which probably need defining alongside the existing POPUP_ keys. The text should stay exactly as it is now.

Since there is no behavior change, the test is that the build compiles and the boost pane's output stays the same. With stamina 2, punching 3 and cost 50, the increase text should still read "+ 2 Stamina" and "+ 3 Punching", then a blank line, then "Cost: 50". A non-integer stat attribute should still throw from int.Parse, as it does today. The slug should still resolve to the same Resources path.